When a draw is an hour or more away, the countdown misbehaves at whole-hour marks such as 1:00:05 and 1:00:00. Betting locks, windows close, pending bets submit, and the countdown stops as if the draw were due. These actions should fire only when the draw is genuinely seconds away.

Globals.timeRemaining looks like a TimeSpan, and the two checks in this loop read only its Minutes and Seconds components. Those components wrap every hour, so at 1:00:04 the under-five-seconds branch sees Minutes == 0 and Seconds of 4. It then clears Globals.boolInteractable, closes open windows and submits the pending bet through Play. At 1:00:00 the zero branch resets boolclipUnder5 and stops the "Countdown" coroutine. Draws that are an hour or more out therefore lock and stop early.

I could compare TotalSeconds instead, but that changes how the other components are read and risks subtle off-by-one differences against the Seconds > 0 bound. Adding a Hours == 0 guard to both conditions is the smallest fix and keeps the existing bounds. Days would wrap the same way in principle, but draws that far out are probably not realistic here, so that is worth a quick look. A test should check that 1:00:05 and 1:00:00 leave boolInteractable and the coroutine alone, while 0:00:05 still locks and 0:00:00 still stops the countdown.